The test methods in the Solution.Cmd.Helper.Tests class carry prefixes like J1_, J2_ … J11_. Those codes mean nothing to someone reading a test report or the code. Some are also reused: J8_ and J10_ each appear on two methods, so the numbers do not even identify a test. The names should describe only the behaviour under test, so that failures read clearly and nobody feels bound to keep a numbering scheme up to date. Test logic, data and assertions must not change.

Every test method in this class is named with a "J" number, an underscore, and then a descriptive sentence. Examples are J1_InvalidParametersShowTheReasonAndUsageAndExitWithTwo, J6_ExportWritesTheZipManagedAndWithTheAskedSettings and J11_ProcessLogRecordsEachStepAndTheError. The sentence after the underscore already says what the test checks. The prefix adds nothing a reader can act on, and it is not a unique key: J8_ is on both ImportFollowsTheUnfinishedJobToItsEnd and LosingTheFollowedJobFailsTheOperation, and J10_ is on both FailureAsksToRetryUnlessNoPromptAndExitsWithOne and ImportThatTheServerRefusesFailsTheOperation.

Where the prefixes come from is unclear, and I shouldn't guess. What matters is that they are already inconsistent, and they invite future edits to renumber or squeeze in new codes. Dropping them is simpler than fixing them.

I could renumber them so they become unique, or move the grouping into an xUnit Trait. The first keeps the noise and the upkeep. The second gives the prefixes a meaning nobody has asked for. I'll just strip the prefix and keep the descriptive part exactly as it is. These are plain instance methods marked [Fact] or [Theory] with [InlineData], and nothing in them refers to their own names. So this is a rename only. The attributes, the InlineData rows, the StartServer calls and the bodies all stay as they are.

There are a few things to check. After removing the prefixes, the new names must still be unique within the class, or the build fails. The two J8_ names differ after the prefix, and so do the two J10_ names. One of the J8_ methods is async Task and the other returns void, but that doesn't matter once their names differ. None of the stripped names matches a helper in the class such as Run, Import, WriteSolution or LeaveAnUnfinishedImport. The theory keeps its (string reason, params string[] args) signature, so the InlineData rows still bind the same way.

Outside the class, anything that selects tests by full name could break. That includes a test filter in a build script, a CI configuration, or documentation that mentions "J3" and so on. The change touches no other code file, but non-code references are possible, so I should search the repository for "J1_" through "J11_" and the bare codes before finishing. xUnit does not run tests in alphabetical order by default. I should still check that no custom ordering attribute or collection orderer depends on the prefix to set run order. If one did, renaming would silently reorder tests that share a server. Most of the tests call StartServer themselves, which suggests they are independent.

No new test is needed, because behaviour does not change. The check is that the suite builds, that the same number of facts and theory cases are discovered as before, and that they pass. The discovered names should now read as plain sentences, with no numeric prefix and no duplicated codes.